The history-aware person dialog in the Dictionary script carries its own copy of the field-building logic, while other history dialogs need the same behaviour. It should reuse a shared history field routine, and the test should keep the history update still being sent.

Today the test takes the body of DialogSPerson.prototype.Fields, from its function header to the closing brace, and checks that it calls this.ajax.UpdateHist(hist, …). So the history write is buried in the person dialog's own Fields. The script change moves the field-building logic into a shared HistFields on DictionaryDialog.prototype and points DialogSPerson.prototype.Fields at it. Then the regex over a Fields function body finds nothing, and the assertion would fail or match an empty string.

The test now needs two checks. One confirms the exact assignment DialogSPerson.prototype.Fields = DictionaryDialog.prototype.HistFields. The other looks for UpdateHist in a per-dialog WriteHist hook. The dialog-specific update call probably sits on one line there, so a single-line match after the WriteHist header is enough. I keep the ShowHist check unchanged: it still calls this.Fields() before filling the phone value. I keep the HistColumns check unchanged too.